The pointer identity checks in the `Assign` helpers for `ObjectRef`, `ObjectRefHolder` and `h` first cast both operands to `nint` and then compare them. The casts make simple self-assignment and same-handle guards harder to read than they need to be. I want these checks written as plain pointer comparisons, with the same behaviour, to match the similar cleanup happening across the other container and reference helpers.

Each of the three `Assign` overloads starts by casting `source` and `target` to `nint` and comparing them. If they are equal, it returns `target` right away. The `ObjectRefHolder` and `h` versions then compute `ptr` from `source` plus 4, or null when `source` is null, and `ptr2` from `target` plus 4. They compare those two through `nint` casts and call `CopyFrom` only when the addresses differ. Both operands of every comparison are already pointers, so C# compares the addresses directly and the casts add nothing. I drop them and compare the pointers themselves. The null case still works: a null `source` gives a null `ptr`, which is unequal to `ptr2` whenever `target` is non-null, so `CopyFrom` still runs with null. I leave the `(nint)` arithmetic used to offset by 4 alone, because that is byte offsetting and not comparison.

Nothing else in this file depends on the casts. The sibling `CopyAssign`, `Assign` and `MoveRange` helpers get the same treatment separately. A test should pin down three cases. Assigning an object to itself returns `target` and leaves its memory untouched. Two holders that share the same embedded handle skip the copy. Distinct objects still copy.